Calendar and news detail functions (calendarlistdetail, calendarlistdetaildocument, newslistdetail, newslistdetaildocument) do not resolve to their base content type the way the list functions do. As a result, their items are not treated as events or news. Items opened through these functions should be handled like ordinary events and news items.

This switch maps list-style functions to the function of the item they contain. Today veranstaltunglist and veranstaltunglistfromkat map to veranstaltung, and newslist and newslistfromkat map to news. The detail variants, calendarlistdetail, calendarlistdetaildocument, newslistdetail and newslistdetaildocument, have no case here. They probably drop to whatever the switch's default returns, which is not the event or news function. So detail entries get the wrong item function downstream.

The fix is to add these four values as fall-through cases next to the existing list cases. That fits the pattern already in the switch and avoids a special mapping elsewhere. On the view side, the routing switch in another file has to accept veranstaltung alongside veranstaltungDetail, so events mapped this way open the event detail view. News probably already routes, but that still needs a look. A test should feed each of the four detail functions through this mapping and assert veranstaltung or news. It should also check that bonusweltnews mapping stays unchanged.